When drill toolpaths are made with two different drills (for example right after the plug-in starts, so there is no cutter to go back to after drilling), post-processing does not reliably use each toolpath's own drill. Posting also changes which drill the next MC_Drill uses. Each drill toolpath should be posted with its own drill, and the drill the user last chose should stay the one the next drilling uses.

For each group, this code reads the group's cutter or drill and sends it to the kernel silently. It saves the user's CutterName and paramstring and puts them back afterwards, so the user's current tool is restored. It does not save the user's drill. A silent drill load probably overwrites Mc.Cutter.PrevDrill, so the next MC_Drill would use the last group's drill instead of the user's. I need to keep PrevDrill.Name and PrevDrill.Path as they were and restore them in the same block as the cutter name.

The second problem is in DrillTool.LoadSilent. It returns early whenever the path is the cutters path and the name matches Mc.Cutter.CutterName, and assumes that tool is already in the kernel. After several drill toolpaths, though, the kernel can hold a different drill than the current name says. Comparing names alone is not enough. I want the early return to also require that the name equals CutterDLG.sent, meaning the tool the kernel was last given. The drill dialog's OK path should set sent to the chosen drill. Here, I reset sent to null before each group's load so the group's tool is always read again, because MC_Drill may have changed the kernel since. The test should drill with D8 and then D5, choose D8, and post, expecting D8 then D5. A further MC_Drill and post should add D8.